A URL with a leading slash, such as "/module/port/resource", is parsed wrongly: the module name comes out empty and every later part shifts by one. A leading slash should be optional, so "/a/b/c" and "a/b/c" give the same module, port and resource.

AssembleURL splits the url on "/" into at most three parts and takes them in order as module, port and ressource. With a leading slash the first piece is the empty string. So module becomes empty, port gets the real module name, and ressource gets "port/resource" glued together, because the split limit of three leaves the rest unsplit. Messages then go to the wrong place.

I will trim leading slashes before each split. The split logic and the limit of three stay as they are, and URLs without a leading slash behave exactly as before. Note that TrimStart removes every leading slash, so "//a/b/c" also parses as "a/b/c". The stored url field keeps the caller's original string. A URL with fewer than three segments still throws on indexing, as it did before.

The Elements class splits URLs in the same way, so it has to change in step, or the two sides will disagree about what a URL means. Tests should check that "/a/b/c" and "a/b/c" give identical parts, and that a resource containing slashes stays whole.